Callers that filter or bind data on the item UID column of an alternate override item currently have to hard-code the string "ItemUID". That spelling gets duplicated and can drift. They need a shared, compile-time name on the generic base class, so every override type exposes the same column identifier.

The generic base AlternateOverrideItem<TItemType, TBusinessObjectType> holds the item-linking behaviour shared by the cost and pay override types. Today it publishes no column name, so any code that needs "ItemUID" writes the literal itself. A sibling file gives AlternateOverrideCostItem a ColumnName_ItemUID, but that only helps callers that name the cost type. Code written against the generic base still has nothing to use. I am putting an ITEM_UID_COLUMN constant on the base class itself, so any subclass or generic caller can reach it without knowing the concrete type.

The value must stay exactly "ItemUID" so it matches the existing column and the per-type constant. A const on a generic class is reached through a closed type, which is a bit awkward, but it still compiles to a literal. While I'm here, the Properties using looks unused, so I'll drop it. A build should confirm nothing in this file still depends on it.